Active CAD tools and commands are identified by DialogFieldKind, an enum that describes dialog input fields. A command's Tool property and the input controller's current tool should use a dedicated CAD tool kind instead, so that dialog field types and drawing tools stop being tangled together.

Today FieldNotesCommand reports its Tool as DialogFieldKind.Text. CadInputController stores currentTool and currentTask as DialogFieldKind, SetTool and StartCommand take that type, and the zoom start uses it too. Every ICadCommand implementation does the same. A dialog-field classifier doing double duty as a CAD tool identifier is confusing, and any change to dialog field kinds would ripple into tool dispatch. I introduce CadToolKind with at least Text and Number members and point ICadCommand.Tool at it. I rename the type and keep the member names, so behaviour stays the same.

Because ICadCommand.Tool changes type, every implementer has to move together: FieldNotesCommand here, plus SelectCommand, ListCommand, the XData commands and the rest, or the build breaks. CurrentCommandName calls currentTool.ToString().ToUpperInvariant(), so the member names must be kept exactly, or the displayed command names shift. I still need to check any DialogFieldKind switch over tool values elsewhere, and any persisted or serialized use. A test should check that FieldNotesCommand.Tool is CadToolKind.Text and that idle select mode starts under Text as before.